The warehouse data tests build rows for tables outside the inventory area (users, accounts, items, item groups, the stock ledger, sale documents) with a small helper of their own. It takes one comma-separated string of column names and a separate list of values, matched only by position. In the long calls, such as ledger entries with eleven columns or sale-request masters, it is hard to see which value goes into which column, and the slip is easy to make. Another test class has its own, different helper for the same job. I want the column name to sit right next to its value at every call site. I also want these tests to use one shared way of inserting bare rows instead of each class keeping its own copy.

Today this test class has a private static Row(table, keyColumn, columns, params values). It makes a new Guid for the key and splits columns on ", ". It pairs the i-th name with values[i] as "@name" parameters, then runs an INSERT through Scalar and returns the Guid. NewKala, Ledger, NewKalaGroup and the one-off inserts in the tests (TUA_User, tblCoding, tblSubDetailGroup, tblCustomer, KalaStandardPrice, PreFactorMaster/Detail, SaleRequestMaster/Detail, InvKalaType) all go through it.

The weak spot is the positional matching. If a call passes fewer values than names, the loop indexes past the end of values and throws. If it passes more, the extra values are silently ignored. If two values are swapped, the row goes in with data in the wrong columns, and the test may fail far from the cause or not at all. Ledger is the worst case: GInvID, GKalaID, FinancialYear, OperDate, OperKind, GOperID, Varede, Sadere, SefareshNo, TotalPrice and OperNo sit on one line, and the eleven values sit on the next. The split on exactly ", " is also fragile, because a column string written without the space would become a single bogus name.

The other test class, KalaGroupTests, has its own Row that takes full INSERT SQL with an @Id placeholder. That makes two helpers for one concern. I plan to drop both local copies and lean on shared helpers in the common Db test code. For this class that means a Row that takes the table, the key column, and then alternating column-name/value pairs. For KalaGroupTests it means NewRow, which keeps the raw-SQL form with the key bound as @G. The pairs form follows the same name-then-value convention that Scalar already uses, so call sites read the same way. I chose it over something like anonymous objects because it stays a plain params object[] and needs no reflection. I will leave a one-line comment in this class pointing to the shared Row, so the note about plain SQL for other areas stays true.

The rewrite of each call must keep every value with the column it had before. I will go through them carefully. NewKala must still pass DBNull.Value for GGroupID when gGroup is default. Mixed-case names such as GInvId in KalaStandardPrice, PreFactorDetail and SaleRequestMaster must be kept as they are, since they become both the column and the parameter name. Single-column calls like Row("TUA_User", "GuCode", "uName", Fresh("U")) and the InvKalaType row read the same in both forms, so they need no edit. The later UPDATE through Scalar does not touch the helper.

The shared Row has to behave like the old one for all of these. It must create a fresh Guid for the key column, bind each value under "@" plus its column name, insert, and return the key. It probably should reject an odd number of trailing arguments outright, so a missing value fails loudly instead of shifting every pair after it. I still need to check how it is written and that nothing else in the project calls the local Row by its old signature.

For tests, the existing facts already pin the behaviour down. The warehouse store/read/update test reads back the user, account, detail and customer keys. The reserved-customer query checks CustName "Buyer", DocumentNo "P1", Quantity 2 and Descript "reserved", which only come out right if every pair landed in its proper column. Keeping those assertions unchanged and passing is the check I rely on.